When an indexing run ends with errors or warnings, the user has no simple way to pass those messages to us. The collected messages are lost unless someone copies them by hand. After such a run, the user should be offered the chance to send them as feedback.

The finish handler currently clears the worker, disposes the idle timer and calls Overall(false), and that is all. The per-run messages this form has gathered are never sent anywhere. The finished event args already carry TotalErrors, TotalWarnings and an Exception, so I can decide right there whether to offer feedback. The support layer already has a FeedbackReport that asks the user and sends through Report.Transmit, which AddIn now routes to the product address. I'll build one and not write my own mail code. For the title, a fatal exception gets "Fatal indexing error". Otherwise the title gives the error and warning counts. I attach e.ToString() and the joined message lines.

Edge cases: the add-in may already be gone, so I check that AddIn.Me is not null. The report is modal, so I Post it so it runs after the handler returns and not in the middle of it. Asking only when the errors or warnings are above zero avoids pestering users after clean runs. A test should pin that a clean run never offers feedback and that a failing run offers it once. Whether FeedbackReport itself suppresses repeat asks, or obeys an opt-out, still needs a look.